When saving terminal settings with simple meal ordering in table mode, a failure while rewriting the menu tables or export files is only logged, and SaveSetting still reports success. Callers then proceed as if the save worked, even though meal data may be partly written. A failed menu export should be reported as a failed save.

SaveSetting returns -1 when validation stops the save and 0 otherwise. The menu export block does delete-then-insert through DbService (DeleteAllMealInfo, then InsertMealBaseInfo and InsertMealOrderInfo) and then writes the fixed-width files. It is wrapped in a try whose catch logs "保存菜单信息异常：" plus the message and then falls through to the final return 0. So a thrown insert can leave the meal data half written while the caller sees success. The method already uses -1 as its failure signal, so the simplest consistent fix is to return -1 from that catch, keeping the log call. I am not adding a separate error code, because callers probably only distinguish -1 from 0; that still needs a check at the call sites.

The summary comment says the exception is only logged and the method returns 0, and the inline comment above the delete-then-insert says the catch only logs, so both need updating. This does not roll back partial writes, and the comment should still say so. A test should make an insert throw and check that the result is -1 and the log entry is written. It should also check that a clean save still returns 0.